In TutorManager, several foreach loops call their loop variable the generic name `item`, even though each loop walks over something specific: plants on the board or a card's images. A reader has to look back at the collection to know what `item` is. Rename these loop variables to say what they hold, with no change in behaviour.

Three loops in TutorManager use `item` as the loop variable. The first loop goes over `board.plantList`, setting each plant's left sprite from its id cast to PlantType and calling `TutorPrepare`. The second goes over `board.plantList.ToArray()` and calls `Remove` on each plant. The third goes over `card.images` and sets `raycastTarget` to true. In each case the element type is clear from the collection, but the name hides it, which makes lines like `(PlantType)item.id` harder to read. I will name the plant loops `plant` and the image loop `image`.

This is a pure rename inside each loop's scope. I need to check that no local or field named `plant` or `image` is already in scope in those methods. C# forbids a loop variable that shadows a local, so the compiler would report any clash with a local. The second loop must still walk `ToArray()` because `Remove` modifies the list during iteration. Behaviour does not change, so no new test is needed. Building the project and running the tutorial flow once is enough to confirm nothing shifted.